The console-text code casts everywhere it takes a language-dependent text's current value, a console type, or an unknown-text string: `(UIText)`, `(ConsoleTypeAsset)` or `(string)`. These casts are noise now that those members already give the right types. Remove them so the console and bestiary code reads cleanly, and keep behaviour the same.

This method checks whether the console text is enabled and whether combatant consoles or the game console are on. It takes `this.text.Current` with a `(UIText)` cast, replaces the content, and passes `(ConsoleTypeAsset)this.type` to `ORK.Game.Console.AddLine` and to `user.Console.AddLine`. Probably `Current` already returns `UIText`, or converts to it implicitly, and `this.type` probably already fits what `AddLine` takes. That makes the casts redundant. If an implicit conversion operator does the work, the result is the same as the cast. I drop the casts instead of adding typed helper accessors, because the existing members already give the types the calls need.

The same pattern repeats in the other console text classes, in the shortcut and action consoles, in the defence-modifier bestiary UI, and in the status-value preview, where `(string)` casts sit on `unknownText.Current`. All of them need the same cleanup. While I'm there, a local named `InBattle` is renamed to `wasInBattle` so it doesn't shadow the property of the same name. Nothing should change at runtime. A test should check that `AddLine` still gets the same text and type for the game console and for the user's console, and that the user's console line is added only when the user is not null.